The semaphore helpers in DSLCommon.semaphore do not fit how other code calls them. Some callers pass the kind of storage along when asking whether a provider process may start. Others expect the company's process status as 1 for idle and 0 for busy, not as a boolean. Both kinds of caller need to work without changing the semaphore's behaviour.

Today canProcessProviderException has no form taking a ProviderADD; there is the two-argument form, taking a company and a ProviderProcess, and a form that also marks guidProcess as running. validateStatusProcesses returns a bool that is true when none of the company's entries in processes is running. That check matches the company with OrdinalIgnoreCase and tests IsRunning under the sync lock. Callers that hand over a ProviderADD, and callers that read the status as an int flag, therefore do not compile against it.

I add an overload that takes the ProviderADD and ignores it, forwarding to the two-argument form. The refusal then stays identical no matter which storage kind is passed. I would rather not branch on the storage kind, because nothing in the semaphore depends on it. For validateStatusProcesses I keep the same predicate and lock, and only map its result to 0 when something is running and 1 otherwise. This is a breaking signature change, so every existing caller that treats the result as a bool probably needs updating and still needs a look. Tests should pin the overload's parity with the two-argument form, 1 for an idle company or unknown company, 0 while a process runs, and case-insensitive company matching.